The character's falling speed changes with its movement speed setting. Raising or lowering `speed` makes the player drop faster or slower, which is wrong. Gravity should pull at the same rate whatever the movement speed, and walking speed should stay as it is now.

Right now the joystick direction goes into world space through `thisTransform.TransformDirection`. Then `Physics.gravity` is added, and only after that is the whole vector multiplied by `Time.deltaTime * speed`. The comment there even admits gravity gets multiplied by speed. So a speed of 7 makes the character fall seven times harder than plain gravity, and tuning walk speed also changes the fall. The fix is to scale only the horizontal input by `speed`, add `Physics.gravity` after that, and then multiply everything by `Time.deltaTime`. Walking stays the same as before, because direction times speed times deltaTime is the same product. Gravity ends up multiplied by deltaTime only, so it no longer depends on speed.

I could divide gravity by speed before adding it, but that is roundabout and breaks if speed is zero. Changing the order is clearer. The comment needs to say that gravity is added after scaling. This is still a constant gravity offset each frame rather than real acceleration, and I leave that as it is. A test should check that the vertical step per frame equals `Physics.gravity.y * Time.deltaTime` for any `speed`, and that horizontal displacement at full tilt still equals speed times deltaTime.